In the selected-objects collection code, some loop variable names mislead. The loop over `design.Items` calls each element `relationship` when it is a design item, and another loop uses the terse `iObject`. Names should say what the variables hold so the code reads correctly. Behaviour must not change.

In `AddDesign`, the foreach over `design.Items` types its variable as `EVRALIX.Project.Design.Item` but names it `relationship` and passes it to `AddItemTypes`. A reader could think relationships are being walked. Further down, the loop over `item.Objects` uses `iObject` for each `ItemObject` before calling `AddItemObjectTypes`. That name is cryptic but harmless. I'm renaming them to `item` and `itemObject`. This matches the type names and the helper methods they feed into, and it beats keeping the names and adding comments. The sibling files in this namespace get the same treatment: `managerMessage` and `pptMessageBox` become `message` and `messageBox`.

Each rename is local to a foreach body or a catch block. I need to check that no other `item` is in scope where I introduce one. `AddDesign` takes only `design`, so `item` is free there. The second loop uses `itemObject`, which avoids a clash with the enclosing `item` whose `Objects` it walks. Nothing observable changes, so a successful build and the existing tests are enough. No new test is needed.